Two button handlers open migration dialogs, one for Office 365 and one for Gmail, and both keep the dialog in a local variable with the same misleading name. The name does not match the dialog it holds, so anyone reading or debugging these handlers has to check the type to learn which form is being set up. I want each handler's local to be named after the form it actually creates, so the two handlers read clearly and can't be confused with each other. Nothing about how either dialog is configured or shown should change.

Both handlers follow the same pattern. When `isConnected` is true and the relevant client is present (`exservices` for Office 365, `imap_client` for Gmail), the handler declares a local set to null and checks it for null. It then builds the form, sets `StartPosition` to `CenterParent`, copies over the temp path, source file list, tree view, `pd`, the destination client, mailbox list, user type, default user name, connection flag, `SoftwareAs`, folder list, SQL data and `nscnList`, attaches an empty `FormClosed` handler and calls `ShowDialog`. In both handlers that local is called `frmMigrateTopST`, even though one holds a `MigrateToOffice365` and the other a `MigrateToGmail`.

The trouble is readability. The name is unclear and matches neither form type. Because the two handlers are nearly identical, a shared name that fits neither makes them easy to mix up when reading, searching or setting breakpoints. Searching for `frmMigrateTopST` lands in both places with no hint of which dialog is which.

I'll rename the local in each handler after its type: `frmMigrateToOffice365` in the Office 365 handler and `frmMigrateToGmail` in the Gmail handler. I'm keeping the `frmMigrate…` prefix so the names stay close to the surrounding style. I could fold the two handlers into a shared helper, since they are so alike, but the forms are different types with some different properties (`destination_exchange_client_ews` and `destination_exchange_client` on one, `imapclientservices` on the other). That would be a bigger change with its own risks, and what's wanted is only clearer naming.

There are two oddities I'm deliberately leaving alone so this stays a pure rename. The null check right after assigning null always passes. `treeView` is assigned twice in each handler with the same `tvwTree` value. Neither changes behavior, and cleaning them up belongs in a separate change. The `FormClosed` lambdas use `ss` and `ee` and have empty bodies, so they don't capture the local and the new names can't collide with them. One thing I do need to check is that neither new name is already used by a field or property on this class. A local with the same name would quietly shadow it, and any later reader could confuse the two. The local is scoped to the `if` block in each method, so no other code in the project can refer to it.

No other file needs to change, because these are method-local variables. I'll make sure every reference inside each block is renamed, including the `FormClosed` subscription and the `ShowDialog` call. Any leftover reference to the old name would fail to compile, so the build catches a missed one. I also want to confirm I haven't reordered or dropped any property assignment while editing, since the Office 365 and Gmail blocks set properties in slightly different orders.

Behavior doesn't change, so there is nothing new for a unit test to pin down. The check is that the project builds. Then, with a connection in place, clicking each button should still open the right dialog centered on the parent with the same data passed in. With the connection flag false or the client null, each button should still do nothing. If either dialog has existing tests around these handlers, they should pass unchanged.